Reading the service's current high-speed mode before its hub device controller has been created currently fails instead of answering. Callers such as the UI or settings restore need a harmless "unknown" answer at that point, the same way other not-ready cases are already reported.

Today the connection-speed lookup in the service already returns UsbHubConnectionSpeed.Unknown on an earlier path. Past that point, though, it calls GetHubConnectionSpeed on CloudHubDeviceController with the hub vendor and product ids and the log service, without checking that the controller exists. Until the controller is created, that property is null, so the call throws a null reference. Anything that reads CurrentCloudHubHighSpeedMode early, perhaps while the service is starting up or applying the saved mode, fails. I will use a null-conditional call on the controller and fall back to Unknown, which matches the early return already there. I am not creating the controller lazily here, because a status read should not start hardware setup as a side effect.

For the test, I build a real CloudHubService with a real CloudHubStorage, a real CloudHubModeFactory and a faked log. I fill every other constructor parameter through Fake.Of by reflection, so the test keeps working if the constructor gains dependencies. The test asserts that CurrentCloudHubHighSpeedMode is null. The property probably maps an Unknown speed to null, but I still need to check that mapping.